The NORVENOR Item Number accessor on the IV_Transfer_Entry scrolling window is hard to read. Its lookup is buried under repeated casts to DictionaryForm, Window, ScrollingWindow and FieldBase. It should read as a plain chain from form to window to scrolling window to field, like the other generated accessors being cleaned up, so reviewers can check the names at a glance.

Right now the getter resolves the field on every read by indexing root.Dictionary.Forms["IV_Transfer_Entry"], then Windows["IV_Transfer_Entry"], then ScrollingWindows["IV_Transfer_Scroll"], then Fields["NORVENOR Item Number"]. Each step's result is wrapped in an explicit cast to the type the indexer probably already returns, and the last step is cast to FieldWithEvents<System.String>. Those intermediate casts look redundant, and they make the four key strings hard to spot and compare with the dictionary. I plan to drop them and keep only the final cast to FieldWithEvents<System.String>, because that one narrows the field to the string-typed event field the property exposes. Behaviour should not change: it is the same lookups in the same order, still done on every read and still not cached.

The same simplification applies to sibling accessors such as IV_Transaction_Inquiry, SOP_QTY_Shortage_Entry and the popRequisition ones, and some of those have an extra object cast. For consistency, the remaining generated accessors probably need a check too. It still has to be confirmed that each indexer's declared return type lets the chained member access compile without those casts. A test should read the property while the form is loaded and confirm that it returns the same field instance as before.